When a user has some permission rows but none matches the current role, resource and preference, building the list of permitted preference names crashes with a null reference. It should instead treat that preference as not granted, skip it, and keep building the list.

Right now the code first checks that tblUserPermissions holds any row for intUserID. It then looks for a row that also matches intRoleID2, resourceID and a PreferenceID equal to the current row's RowID, and calls Field<int?>("RowID").HasValue directly on the result of FirstOrDefault. The outer check only proves the user has some row. It does not prove that this exact combination exists. So for any preference the user lacks, FirstOrDefault returns null and the member access throws. That aborts the whole loop, not just the one entry.

The smallest fix is to use the null-conditional operator on the FirstOrDefault result and compare the resulting bool? to true. A missing row then counts as "not permitted", just as a null RowID already does. I could use Any() with the same predicate instead, but that would drop the HasValue check on RowID and change behaviour when RowID is null. A test should cover a user with permissions for some preferences and not others, and check that only the matching names are added and that nothing throws.